When the daily report is opened without a period chosen, the rows it lists don't match its record count: the count covers today, but the page data doesn't. With no period, the page should show just today's records, consistent with the count and paging.

Today GetPageData starts beginDateTime as an empty string and endDateTime as null. After reading the maps, it only sets limitMonth to the current month when either is null, and leaves the range itself empty or null. The rest of the query then probably runs on that empty range or on the month alone, while GetCountByCondition already treats a missing period as today. So the count and the page disagree, and paging breaks. Also, starting begin as "" rather than null makes the null check depend on the end value alone.

I'll start both at null and, in the no-period branch, set them to today's date at 00:00:00 and 23:59:59, keeping limitMonth as it is. This copies GetCountByCondition rather than writing a new rule. If only one end arrives, both get replaced with today. That is the existing condition, and I'm not changing it. The hourly report DAO has the same pattern and needs the same fix. A test should pin down that with no period the rows are only today's and their number matches GetCountByCondition, and that an explicit period is left unchanged.